The workbook tests leave two paths without coverage. Nothing checks that a workbook's chart actually renders to an image file. The budget test also changes the 预算 value by editing the cell directly, which skips the manual rule-apply path that users go through. We want tests that exercise chart rendering and the manual "设置预算" rule, so that regressions in either path show up.

The loading test currently checks cell spans, the option hash and RulesManul ("1|设置预算"), and then stops. The chart definitions under moChartsRoot are never used. I plan to take the first chart element, point its fileName attribute at a temp file, and call chartCLs.setChart with book.ArrV. The test should assert that the call returns True and that the resulting image is 320 pixels wide. I'm assuming 320 is the width the chart definition implies, so I still need to check that attribute in the fixture. Image.FromFile keeps the file locked, which is probably acceptable inside a test.

In the formatting test, Edit(book, 9, 2, "100") sets the value straight into the cell. That never covers how a manual rule moves an input variable into the sheet. I'll write "100" into InputVars[@id=1]/InputVar[@name='预算'] in moRulesInputsRoot, then run Rules.Rule_Apply("manualApply", "1", …). The test should pin down that the call succeeds, that cell (9,2) holds "100", and that the dependent percentage at (9,4) recalculates to 0.15 formatted as p1. After that, the existing format-condition assertion (css "x3") should still hold. The long positional argument list for Rule_Apply needs checking against its signature.